The data layer signals "query returned no rows" through a single exception code. Across the code base, though, that condition is checked under many different enum names, such as Sql_NenhumRegistroEncontrado, SemRegistro, SemDados and ConsultaNaoRetornouRegistros. The product repository uses one of them. This makes it hard to tell whether every repository actually reacts to the same code, and it invites new variants. Every "no records" check, including all of those in the product repository, should test one shared, clearly named code. Callers should still get False or an empty list, and any other database error should still be rethrown.

In the product repository, each query method runs its command through objDados.fnExecutaComando inside a Try. It catches BancoDados.ExcecaoBancoDados and compares ex.Codigo against enmCodigoExecao.Sql_NenhumRegistroEncontrado. On a match, the existence check returns False and the list queries set Retorno to a new empty List(Of basProduto). Anything else is rethrown as a plain Exception with the text "code - message". That mapping is correct in intent. The problem is the name. Other repositories compare the same exception against SemRegistro, SemDados, ConsultaNaoRetornouValor, enmBaseVazia, _23 and several more. These are probably all aliases of one value, and a reader has no cheap way to confirm it.

I want all of these call sites to compare against a single member, RegistroNaoEncontrado, and I want to keep the surrounding logic exactly as it is. One alternative is to keep every alias and add a comment saying they are equal. That leaves the ambiguity in place and lets the list keep growing. Another alternative is to compare against a raw integer. That would lose the readability the enum is supposed to give. A single named member is the smallest step that makes every check obviously the same check.

The risk lies in the assumption of equality. If any old alias had a different underlying value than the code fnExecutaComando really throws for an empty result, then renaming its check changes behaviour. That check would start turning a real "no rows" result into an empty list where it used to rethrow, or the reverse. I still need to look at the enum and at the place where the data layer raises the exception. That will confirm that RegistroNaoEncontrado carries the value actually thrown for empty results.

The FrmNFSE case needs a look too. There, the old name EmpresaNaoEncontrada now maps to the generic code and still produces "Empresa não encontrada." The enum definition also has to gain the new member, and every remaining use of the old names elsewhere has to move with it, or the build breaks. A test should make fnExecutaComando raise the no-record code and assert two things: the existence method returns False, and each list method returns an empty, non-Nothing list. A second test should raise a different code and assert that an Exception comes back with the "code - message" text.